When the admission list for a round is built again after its quota (SoLuong in XetTuyen) is lowered, applicants admitted by the earlier run stay marked TrungTuyen = 1 even though they are no longer in the capped list. A re-run should leave only the applicants in the current list marked as admitted, and a test should cover this.

The form that builds the admission list fills the TrungTuyen table for the chosen round. It then marks TrungTuyen = 1 only for rows whose MaHoSo appears in pro_TS_InDanhSachTrungTuyen. Every other row keeps its stored value. So an applicant admitted when the quota was larger stays admitted after the quota shrinks. I intend to reset each row to 0 before the inner matching loop. That is simpler than looking for rows that have dropped out of the list, and it also covers applicants who were never admitted. Separately, maXetTuyen is a field and is not cleared when the round editor is empty, so a stale round could be reused. It should be set to null in that case.

The test I am adding, J3_LapLaiKhiChiTieuGiamThiBoTrungTuyenCu, builds the list for XT1 and then sets SoLuong = 2. It clicks "Lập và xem danh sách" again and asserts that exactly HS01 and HS02 have TrungTuyen = 1. That pins down both sides: the two still in the list stay admitted, and everyone else admitted earlier is cleared.